Provider names like "Ollama" and default endpoint URLs are hard-coded as string literals in each chat provider. They are scattered and can drift from the values used elsewhere. Provider identification and default endpoints should each come from one authoritative place.

Right now OllamaChatProvider.CanHandle compares the incoming name against the literal "Ollama" with an ordinal ignore-case check. SendAsync falls back to a hard-coded local generate URL when config.Endpoint is blank or whitespace, and otherwise trims the configured one. The Gemini, OpenAI/Azure and Anthropic providers follow the same pattern. The OpenAI provider also hard-codes the Azure "api-key" header name. Configuration code and the HTTP clients probably spell these names and URLs again on their own, so a typo or a change in one spot goes unnoticed.

I'll point CanHandle at a shared AiProviders.Ollama name and point the fallback at OllamaGenerateClient.DefaultEndpoint. The default then lives beside the client that calls it, not in a new catch-all constants class. The other providers need the same treatment. Behaviour must not change: the comparison stays case-insensitive, and blank endpoints still fall back while configured ones are still trimmed. Tests should pin CanHandle for mixed-case "ollama" and check that the default URL is unchanged.